When permeate split is turned on and the Simple or Partial field is left empty or holds text that is not a number, saving these settings throws an exception. A blank or invalid entry should be treated as zero so the user can keep working without a crash.

Right now, when L30_permeatesplit is checked, the values for permeateSplitInfo.Simple and Partial come from double.Parse(txtSimple.EditValue.ToString()) and the same call on txtPartial. If EditValue is null, the ToString call throws a NullReferenceException. If the text is empty or not numeric, double.Parse throws a FormatException. Either way, a half-filled form crashes instead of saving.

I plan to use Convert.ToString, which gives an empty string for null, and double.TryParse, falling back to 0 when parsing fails. This avoids wrapping everything in try/catch and puts the default where the value is read. I am choosing a silent 0 over a validation message, so it is probably worth a look later whether 0 is a sensible split value further down. The ValueType lines from the combo boxes stay as they are. Tests should cover a null EditValue, an empty string and a non-numeric string, each giving 0, and a valid number passing through unchanged. TryParse uses the current culture, the same as Parse, so decimal separators behave as before.